The tests for AttributeModelView have a gap. Pasting attribute labels is covered only through the toolbar's paste button. Pressing Ctrl+V inside the attributes grid is a separate path and has no test. That path should paste from the current cell, and a label that contains a space, such as "Big Size", should land as one label rather than being split into columns. Without a test, a change to the grid's column separators could break this silently. The tests also repeat the same form-hosting boilerplate in each case, and that copying should be cleaned up.

Each view test builds a Form of 800 by 700, adds the AttributeModelView, shows the form, calls Initialize(model, null, null), and wraps all of it in a using block. The two tests I am touching repeat those lines word for word. I want a private static helper that hosts the view over the model and returns the form, so the callers can write using (HostView(view, model)). Disposing the returned form still closes it. The order of calls stays the same: add the control, show the form, then initialize, so the layout-dependent assertions, such as the splitter distance, see the same state as before. The view's Dock setting stays with the caller.

The clipboard test pastes through tsbtPasteAttLabels with "Make\r\nCost\r\n" and then checks that the labels become Make, Cost, Size. I am adding a second step in the same test. It puts "Big Size" on the clipboard, makes attributes[0, 2] the current cell, and sends Ctrl+V to the grid. The claim I want to pin down is that the grid's designer setup has no column separator that would break the text at the space. If the text were split, only "Big" would reach the label, or the rest would spill into another column. So the assertion is that GetAttributeLabel(2) equals "Big Size", and that ProcessCmdKey returns true, meaning the grid handled the key. ProcessCmdKey is protected, so I call it by reflection with BindingFlags.Instance | BindingFlags.NonPublic on the grid's runtime type. The grid is probably a custom DataGridView subclass that overrides the method. I pass a default Message, since the override probably only looks at the keyData. This step runs after the toolbar paste, and it still needs a look that row 2 holds "Size" at that point and that the paste targets only that cell.

While I'm in this test, Assert.Equal(1, interactions.Items.Count) becomes Assert.Single(interactions.Items). That is the xUnit form of the same check and gives a clearer failure message. The checks on the text of the interaction's sub-items stay as they are.

Nothing outside the test file needs to change. The using directives have to include System.Reflection for BindingFlags, and that still needs a check. The clipboard calls need an STA thread, but the existing test already uses Clipboard.SetText, so the threading setup should already be in place.